The upload test checks that a file posts, but the test server posts a whole page whatever the page's script says. If the script sends the upload button through a partial (async) postback, a real browser drops the file. The test should catch that.

The test fetches the card page, then uses `_server.PostBackFrom` with the file, a description and the `btnUpload` button, and checks the result. That helper probably always sends a whole-page form post, so the test passes even when the page's script registers the upload button as an async trigger. In a browser, a partial postback through the update panel does not carry the file input. The test cannot see this gap today.

I don't want to change the fake post to act like a browser; that is a larger job. Instead I'll assert on the page text itself. The `_updateControls` call takes several array arguments. I'll require that the button ending in `$btnUpload` appears in the third array, which I take to be the full-postback trigger list. That fits with the regex's placement of the id at the end of that array. The regex keys on the array order of that call, so it will break if the script's form changes. I'll add a comment explaining why the check is there.